When a user cancels an update download partway through, the download loop keeps going. It fetches file after file in the background even though the progress window is gone, and any failure there is rethrown. Cancelling should stop further downloads quietly, so the program carries on normally.

The download procedure walks the pending file list and calls MsgUtil.DownLoadFile for each entry into the TempUpdate folder. It removes each finished entry from the list. Nothing in the loop checks whether the user has cancelled. After the progress form closes, the loop keeps downloading the rest of the list. On a failed download it probably calls Exit(false), which now acts on a closed window. The catch block rethrows, so any error in that leftover work becomes an unhandled exception on a background thread.

The fix is to check Global.GDownloadForm right after each download returns. If it is null, the window has been closed and the procedure should just return. Checking after the call, not before, means a file that was already in flight may still land, and I accept that. I also want the catch to write the error to the log through CommUtil instead of rethrowing. That way a late failure after cancelling cannot take the program down. I still need to confirm that the cancel path really sets Global.GDownloadForm to null.

A test should queue a long list of files and cancel once the first file appears. It should assert that ShowDialog returns Cancel, and that the file count in TempUpdate grows by at most one after that.